When the helicopter turns to face the player it sometimes rotates the long way round or spins erratically, especially when the player is behind it or across the 0/360 degree heading boundary. It should always turn smoothly and by the shortest path toward the player.

Right now the target heading `a.y` comes from `Mathf.Atan2` on the offset between the helicopter and `playerLocation`, converted to degrees. It is then compared against the current `localEulerAngles.y` and shifted by 360 to keep the difference within half a turn. Only after that shift is `a.y` negated, and then the rotation is lerped toward it at `turnSpeed`. Because the wrap correction is done on the un-negated angle, negating afterwards flips the correction as well. The final target can end up more than 180 degrees from the current heading, so `Vector3.Lerp` on the Euler angles takes the long way or jitters near the seam.

The fix is to negate `a.y` first, so it is in the same convention as the current yaw, and then apply the existing 360-degree wrap. I keep the Lerp-on-Euler approach and the sign convention, and only reorder. A test should place the player so the desired heading sits just across the 0/360 boundary from the current yaw. It should confirm the helicopter's yaw converges toward the player by the short path and never swings past it.